Reading or writing a static or singleton member from the command line behaves oddly when extra arguments are given. With no argument the tool should print the member's current value, or "null" when it is null. With any argument it should assign the first one, for fields and properties alike. Today, passing more than one argument silently prints the value instead of assigning anything.

At the end of the method, the code resolves the member with Member(type, name) and branches on args.Length == 1. In that branch it parses and assigns, repeating the FieldInfo/PropertyInfo casts for both the type lookup and SetValue. Every other count falls into the else, which prints Value(field, target) ?? "null". So two or more arguments read the value and quietly drop the input. I'll flip the test to args.Length == 0 for the read case and treat everything else as a write. I'll also cast once up front with `as` into a field and a property variable, so each write branch is a single direct call. Extra arguments beyond the first are ignored.

The outer variable becomes member. The singleton-lookup loop above already declares a `member` inside its body, and C# rejects an inner local that shares a name with a local of the enclosing scope. So that loop variable becomes found, with no change in behaviour. I'm assuming Member returns a field or property. If it returned something else the write path would dereference a null property, as the old casts would have failed too. A test should pin down: no arguments prints the value or "null"; one argument sets a field and, separately, a property; two arguments assign the first instead of printing.